The WinForms front end refers to image types under several different names. The main form uses one set of names, the other partial-class files use lowercase variants, and the command-line entry point uses a third set. None of these match the current image-type and depth-edit-mode vocabulary in the core, so the project will not build. Every reference should use the core's names consistently, and each preview box, save button and CLI save option should keep acting on the same image it does today. The command-line path also needs to start on platforms other than Windows.

The form keeps two `ImageType` fields, `lastLoadClick` and `lastSaveClick`, both initialised to `ImageType.None`. It builds `previewBoxes` as an array sized by `ImageType.Count` and fills it with preview boxes indexed by names like `Left`, `Diffuse`, `Normal` and `Displacement`. The save handlers pick among `Normal`, `WorldSpace` and `Tangent`, and `FileOk` compares against `GIF` and `Screenshot`. The sibling partial-class files use `imageSet`, `depth`, `spec` and `ambientOcclusion`, and the CLI uses `TangentNormal` and `DummyModelNormal`. These references don't agree with each other or with the enum the core now exposes, so the build breaks.

The fix is to rename every call site to the core's names. The sentinel becomes `Invalid` and the array bound becomes `Map_Count`. The light slots become `LeftLight` through `FrontLight`, and the maps become `DiffuseMap`, `SpecMap`, `EmissiveMap`, `NormalMap`, `DepthMap`, `AOMap`, `SilhouetteMap`, `FlowMap`, `AnisotropyMap`, `PaletteMap` and `IndexMap`. GIF output becomes `GifPreview` and the screenshot becomes `LightRender`. I could instead add the old spellings to the enum as aliases, which would let the front end compile untouched. I'd rather not. Three vocabularies would remain, and aliased duplicate values tend to confuse `switch` statements and `Enum.GetName`. Renaming the call sites leaves one set of names.

The normal-map dropdown needs the most care. Index 0 maps to `NormalMap`, index 1 to `NormalOpacityMap` and index 2 to `NormalDepthMap`, and any other index, including -1, falls back to `NormalMap`. The CLI renames line up with this: `TangentNormal` becomes `NormalMap` and `DummyModelNormal` becomes `NormalOpacityMap`. The comment above the switch describes the flavours by name, so it has to change with the code. The dropdown's visible item labels probably need a look too, to confirm they still describe what each index saves.

The `previewBoxes` array needs care with its bounds. It holds one list per value below `Map_Count`, so every type used as an index must sit below that bound. Each type used as an index there is a map or light slot. I still need to check in the enum that none of them sits at or after `Map_Count`, and that `GifPreview`, `LightRender`, `ImageSet` and `Invalid` are never used as indices. The `FileOk` branching should keep its shape. GIF recording resets the filter, `LightRender` takes a screenshot, and everything else, including an untouched `Invalid`, falls through to map saving as before.

Two more changes come with the rename. `DepthEditMode` members move to `RemoveEdges`, `PaintEdges` and `PaintSelection`. The CLI's call to `AttachConsole(ATTACH_PARENT_PROCESS)` is a Windows-only P/Invoke, so I'll guard it with a check that `Environment.OSVersion.Platform` is `Win32NT`. That lets command-line runs start elsewhere, while behaviour on Windows stays the same. The remaining partial-class handlers, like the spec, emissive and second-tab previews, the AO, depth and screenshot buttons, and the batch-save checkboxes, get the same renames.

For testing, a successful build is the first check. After that I want assertions that each preview click sets `lastLoadClick` to the matching type, and that each `previewBoxes` list holds the expected boxes in primary-then-copy order. Diffuse has two boxes, normal has two and depth has three. The normal dropdown should map indices 0, 1, 2 and -1 to the types described above. `FileOk` should route `GifPreview` to GIF recording with the filter reset and `LightRender` to a screenshot. The CLI `-nSave` and `-noSave` options should write the same bitmaps they wrote before.